On the graph with the vertical axis labels, values don't line up with their labels. A bar or point whose value equals a tick value, for example a monthly total of 1000 when ticks go by 100, ends up noticeably above the 1000 tick. This is because the labels and the plotted heights use different scales. The wanted outcome is that each tick sits at the height where the graphs draw its value, so the top tick lands at the end of the axis, and a total equal to a tick's value reaches that tick.

Right now the label drawing (DessinerlabelV) and the following pass that computes `distance` both divide the plot height, PicGraph.Height minus 2 * bordureY, into nbIntervalles + 1 gaps. That puts the top tick one gap below the end of the axis. The drawing code, however, scales each height as locationTotale[i] / locationMaxMois times that same plot height, so locationMaxMois lands at the very end of the axis. The existing comment even admits that points line up with labels only approximately. The two scales disagree by a factor of nbIntervalles / (nbIntervalles + 1), and the error grows toward the top.

I could instead rescale the plotted heights to match the nbIntervalles + 1 spacing. But the top label carries the value locationMaxMois, and the bars already put that value at the top of the axis. So fixing the tick spacing is the smaller change and the one that makes the top label correct. Both computations of `distance` need to use nbIntervalles gaps, and the comments need to describe the new relationship (282 / 12 is 23.5 in the worked example). nbIntervalles comes from Conversion.Int of locationMaxMois / increment. If that is ever 0, the new division gives infinity where the old one didn't, so that case probably deserves a check, as does the existing locationMaxMois of 0 case.

A test should set December's total to 1000 so that the ticks run by 100 up to 1400. It should find the blue tick rows just right of the vertical axis, expecting the axis plus the ticks, and assert that the top of December's green bar falls within a pixel of the 1000 tick.